When a new directory record is saved with an address the user has just typed in, that address is never stored among the person's own addresses. Also, when a person has no stored address, the address fields keep the previous person's values. Both should behave correctly so data stays accurate.

In the save path, a new row gets CreateDateTime set, EditBy set to 0 and the edit time nulled, and then addressId, address and postCode are copied straight from the form. If the user entered a fresh address, indicated by isCreateNewAddress, nothing adds it to the personal address table, so the row may carry an addressId that points to nothing. I'll call AddNewAddress_Into_Personal() when isCreateNewAddress is set, before AddressId is assigned, so that if the method updates addressId the row picks up the new id. I still need to check that it really does set addressId.

In the loading code, when PersonalAddress has entries the fields are filled from index 0. When it is empty, the branch is skipped, so txtAddress, txtPostCode, txtTown and cbState keep stale text and addressId keeps its old value. I'll add an else branch that sets addressId to 0 and clears those fields. A test should cover selecting a person with addresses and then one with none, and saving a new record with a new address, then checking that the address row exists and is linked.